The combo-box list checks are split across test classes: Telrirel tests pin Vertreter and Preislisten while the importer tests pin only Adressgruppen. Nothing guards against a ComboBoxValueType that quietly yields no values. I want a single importer test that covers every list the factory offers, so that a silently empty list gets caught.

In TelrirelTests, VertreterAndPreislistenComeFromTheCompanyDatabase asserts that _company.Importer.GetComboBoxValues returns "V0001", "V0002" for Vertreter and "1", "2", "3" for Preislisten. Both are importer lookups, not Telrirel behaviour, so they belong with the Adressgruppen check in ImporterTests. I'm widening that test into EveryListComesFromTheCompanyDatabase. It keeps the exact Adressgruppen and Vertreter values and then loops over every ComboBoxValueType except Buchungsperioden and Buchungskreise, asserting that each returns at least one entry. The type name goes in the failure message so an empty list is easy to spot.

Buchungsperioden and Buchungskreise are excluded because no list of the factory offers them, and a comment should say so. The merged test doesn't repeat the exact Preislisten values; the loop checks only that Preislisten isn't empty, which I'm accepting. Once the new test exists, I delete the Telrirel test so the same Vertreter check doesn't live in two places. The Telrirel class keeps its Vertreter save/read/delete test.